Switching between the left main spindle and the right sub spindle crashes the settings form when the automatic test max RPM box is empty or holds non-numeric or out-of-range text. The switch should just accept the value and still clamp a valid number that exceeds the chosen spindle's limit. Separately, the log file name and path are only validated and stored when both Excel fields are valid and log writing is on, so they get skipped even though WriteLogFile is still saved. They should be handled whenever log file writing is checked.

In both spindle selection branches the code calls Convert.ToInt32 on automaticTestMaxRpmTextBox.Text and compares the result against LeftMainSpindleMaxRPM or RightSubSpindleMaxRPM. Convert.ToInt32 throws on empty text, non-numeric text and values outside Int32, and the existing comment even says so. A user who clears the box and then flips the spindle gets an unhandled exception. I'll use int.TryParse and short-circuit the comparison, so unparseable text is left untouched and a parsed value above the limit is still replaced with the limit's string. For example, 6000 against a limit of 4500 still becomes "4500". I'm not adding a message or resetting the field here. Whether invalid text is rejected is probably the save path's job, and that still needs a look.

The log block is gated on excelFileNameOk && excelPathOk && writeLogFileCheckBox.Checked. With Excel data collection off or an Excel field failing, the log name and path are neither checked nor stored, yet WriteLogFile is still written below. Dropping the Excel conditions makes the block depend only on the checkbox. I should confirm that the later save logic doesn't assume those flags. Both comments need rewording to match the new behaviour. Tests should cover switching spindles with empty, alphabetic and overflow text (no exception, text unchanged), a value above each limit (clamped), a value at the limit (unchanged), and log validation running with the Excel fields invalid.